The plugin's main code carries leftover noise that makes it harder to read and maintain. There are casts to types values already have, an unused local that reads the active UI document on every Idling call, and a window-message number hard-coded next to an enum that already names it. A buffer that holds a window title is called ClassName. I'd like this tidied so the code says what it means, with no change in behaviour: keystrokes, Escape handling, document event handling, closing the Keynotes dialog and pane registration must all work exactly as now.

Several spots in this file do more than they say. In the Press helper, lParamDown is built from a bare literal 0x1, while lParamUp next to it uses WH_KEYBOARD_LPARAM.KEYUP and is wrapped in a double uint cast. Both PostMessage calls also cast letter to uint. In the Escape path, a local const WM_KEYDOWN = 0x100 duplicates the KEYBOARD_MSG enum the Press helper already uses. The Idling handler assigns ActiveUIDocument to a local curdoc that is never read. The document event handlers write args.Document as Document. The DocumentCreated handler casts e to DocumentCreatedEventArgs even though its own comment says e already has that type. Pane registration passes noteWindow as IDockablePaneProvider. None of this is a bug. It is noise, and each piece makes a reader wonder whether something subtle is going on.

My plan is to let the types speak. lParamDown takes its low bit from WH_KEYBOARD_LPARAM.KEYDOWN, so both lParams are built the same way. I'll drop the outer casts and the cast on letter. Before relying on that, I need to confirm that letter and scan_code are already uint. Otherwise the OR or the PostMessage argument will not compile, or it will silently widen from int. I also need to confirm that KEYDOWN is 1. The comments promise 0x001E0001 and 0xC01E0001 for scan code 0x1E, and those values must still come out.

For Escape, I'll use (uint)Press.KEYBOARD_MSG.WM_KEYDOWN and keep VK_ESCAPE local, since no enum for virtual keys is in use there. The enum member has to be 0x100. If it isn't, the Escape press that aborts note placement breaks quietly, so I'll check it rather than assume it. I could have lifted VK_ESCAPE into an enum as well, but one constant used in one place doesn't earn a new type.

The as-casts on args.Document go, because those properties are already Document. That matters a little beyond style. An as-cast would turn an unexpected type into null and fail later at doc.DocumentSaved -= ..., whereas a direct use fails at compile time. The same reasoning applies to noteWindow as IDockablePaneProvider. If Page1 implements the interface, the plain reference converts implicitly. If it somehow didn't, the as-cast would hand Revit a null provider at runtime, and I'd much rather the compiler caught that. The curdoc block goes entirely. Reading ActiveUIDocument there has no visible use, and Idling fires constantly. The _uiapp assignment stays, because other code probably depends on it.

In the Keynotes dialog check I'm renaming ClassName to title. The call is GetWindowText, not GetClassName, and the comment talks about the title. The buffer size of 9 and the comparison with "Keynotes" stay exactly as they are. So does the condition that the dialog is closed only while cmdType is PlaceNote.

Nothing else should need to change, because every edit is local and preserves behaviour. A test, or a manual check inside Revit, should pin down four things. The computed lParams for a sample scan code must equal the values in the comments. Escape must still arrive as two WM_KEYDOWN messages with 0x1B and cancel placement. Open, create, save, save-as and sync events must still get a valid Document. The Keynotes dialog must still close only during note placement, and the dockable pane must still register and show its title.